When a running mission is read, samples logged after the log pages were read make the decoded readings and the computed mission start disagree with the data actually fetched. Decoding and the start-time calculation should use the sample count that belonged to the log read, so the result stays consistent while the logger keeps running.

Today the start-time code in this file and the decoder both use MissionSampleCounter. That property reflects the registers as last read, and a later register reread, for instance through MissionInProgress, can report samples the log read never fetched. The rollover check (counter minus 1 against 4096 or 8192) and the shift by (counter − iMaxSamples) × SampleRate then act on a count that does not match the memory map. The old test got around this by stopping the mission first.

I'll capture the counter into miLogSampleCounter right after ReadMemPage(0, 20) in the log read. Both the start-time calculation and the decoder, including its rollover offset k, will use that snapshot. Capping MissionSampleCounter itself would be the wrong fix, because a status display should still show the live count. A test should read, wait, and then show that the decoded samples form a prefix of a fresh read and that there are fewer of them.